Looking up a scoped option value gives the wrong entry. When several entries exist for the same key, a user-specific value is often passed over in favour of a more generic one. This happens both within an area and when no area is set. Passing a null area or username to the lookup also matches only the fully generic entry, unlike ContainsScoped, which treats null as empty. Separately, removing a value whose name has no entries throws outside an edit block. The most specific entry should win, null should behave like empty, and removal should not throw.

Today `Sort` orders the option values of a key with a comparator that has five branches. When both entries have a username and an area, it orders by username first and then area. When both have an area but not both a username, it compares only the area. That means a user-specific entry and a generic entry in the same area compare as equal, and their relative order is left to the sort. When neither has an area, it compares usernames with `String.Compare`, so an empty username sorts before a non-empty one. The resolving lookup then walks the list and takes the first entry that matches. The list order therefore decides which scope wins, and in two places that order puts the generic entry ahead of, or level with, the specific one.

The intended order is: entries with an area first, grouped by area; within the same area, entries with a username before those without; then by username. For the no-area case, a non-empty username should also come before an empty one. I use `String.IsNullOrEmpty(x.Username).CompareTo(...)` for the "has username" tiebreak. Because false sorts before true, entries with a username come first. This also treats null and "" alike, which a raw `String.Compare` does not. In the branch where both entries have a user and an area, I swap the keys so area comes first and username second. That keeps each area's entries together and matches the doc comment, which I rewrite to describe the new order.

I keep the comparator consistent across branches. Take three entries in one area: two with different users and one without a user. The user entries compare by username, and each of them sorts ahead of the userless one, so the order is transitive. The branches for "a has an area, b does not" and the reverse are untouched and still put area entries first.

The lookup has a second cause of wrong results. It coalesces the stored `o.Area` and `o.Username` to "" but compares them against the raw `area` and `username` arguments. A null argument never equals "" under `String.Compare`, so a caller passing null for "no area" or "no user" only ever reaches the fully generic branch. The comment there says this differs from ContainsScoped on purpose. I would rather make the two consistent by coalescing the arguments with `?? ""` as well, so null means empty everywhere.

In the remove path, `Sort(value.Name)` indexes `values[key]` directly. When no list exists for the name, this throws KeyNotFoundException whenever we are not in an edit block. Guarding with `list != null` avoids that. A missing list means nothing was removed, so there is nothing to re-sort, and `deleted` probably stays false in that case. I should check how `list` is obtained to confirm it is null exactly when the name is missing.

Tests should pin several things. Within one area, a user-specific entry must be returned over the area-only entry for that user. With no area, a user-only entry must beat the fully generic one. Passing null area and username must resolve exactly as passing "". Sorting a mixed set must produce area groups, with users ahead of userless entries inside each group. Finally, removing a value for an unknown name outside an edit block must return false instead of throwing.